The tween calls in the end-of-game screen script (replay, home, rateUs) and in the main menu script (play, rate) pass `gameObject.gameObject` as the iTween "oncompletetarget". That double reference is redundant and reads like a typo, so anyone touching these animation chains stops to check whether it is meant to reach some other object. I want these callback targets written plainly, as the script's own object, everywhere they appear. The button animations and their callback order must stay exactly as they are now: replay, then home, then rateUs, then ssf.

In the end screen script, the replay button's MoveTo names "move2" as its oncomplete. move2 moves home and names "move3". move3 moves rateUs and names "ssf". Each hop sets "oncompletetarget" to `gameObject.gameObject`. In Unity, a GameObject's `gameObject` property returns the object itself, so that expression is just this script's own GameObject with an extra step. The main menu does the same in its iTween.ScaleTo calls on play and rate, which run inside DOTween OnComplete lambdas. Nothing is broken. The problem is readability: the doubled access suggests the author meant something different, such as a parent or a field, and it makes people hesitate before editing a fragile chain of timed callbacks.

The target itself has to stay. iTween sends the oncomplete message to the tweened object by default, which here would be the button found by GameObject.Find. The methods move2, move3 and ssf live on this script, so without an explicit target the chain would stop after the first move. I also won't pass `this`. The value in the iTween hash should be a GameObject, and handing it a MonoBehaviour probably won't resolve the way iTween expects. Plain `gameObject` is the smallest edit that keeps the same reference. I'm leaving other tidy-ups alone, such as caching the repeated GameObject.Find results or consolidating the duplicated ScaleTo/RotateTo blocks. They would touch timing-sensitive code for no real gain.

The main menu passes an empty string as "oncomplete", so its target is effectively unused. I still want it consistent, so the pattern appears nowhere in the project. Before finishing, I should search the other scripts for any remaining `gameObject.gameObject` uses in iTween hashes and fix them the same way. I'll leave the surrounding DOTween calls, ease types, loop types, times and coordinates as they are.

This should change no behaviour, so a check only needs to confirm the sequence still runs. On the end screen, replay lands first, then home starts moving, then rateUs, and ssf fires after rateUs lands. The pingPong scale and looping rotation on each button should keep running. In the main menu, play and rate should still start their spring scale and rotation once their DOTween moves finish. A regression here would probably show up as a button that never slides in, because a callback failed to reach this script.